The CLI command that writes an ELF image together with an NVDS file to a device programs only the firmware. The NVDS file, its address and its size are ignored, so the device ends up without its NVDS data even though the user asked for it. The NVDS contents need to be written along with the firmware.

In this else branch the code calls AtmMeasure.Atm_MpProgramFlashToDUT_elf with devid, filename, fw_addr, fw_max_size, erase_upgrade_data and use_chip_erase. A comment there states plainly that the NVDS file and its address and size are not passed. The failure message already reads "Write ELF & NVDS failed.", so this path is meant to handle both. nvds_filename, nvds_addr and nvds_max_size are probably set earlier in the command but never used here.

I'll change the call to Atm_MpProgramFlashNvdsToDUT_elf, passing the firmware arguments plus nvds_filename, nvds_addr and nvds_max_size, and keeping the erase flags as they are. I'll drop the now-wrong comment. Success is still a return value of 1. I still need to check that the wrapper's parameter order matches the native export; a mismatch would put the NVDS at the wrong offset. A test should confirm that after the command runs, the NVDS region holds the given file's contents and the firmware is unchanged.